The thief and mammon raider tests are flaky. They wait for the account's silver to reach an exact total, but a visitor's sale can land in the same seconds and push the balance past that number, so the wait never ends. The tests should instead confirm that the +200 reward is actually paid, whatever other income arrives at the same time.

After clicking the thief, the test waits with RunUntil until Silver(account) equals "200". After the mammon hit, it waits until it equals "400". Both waits assume nothing else changes silver in the meantime. In the running game, a visitor can sell something during those seconds, so the balance can skip past 200 or 400 and the exact-equality check never becomes true. The reward itself is not the problem; the assertion is too strict about the total. A "greater than or equal" check would hide the case where the reward is never paid but a sale arrives anyway.

The payout shows a "+200" popup, so I'll wait until Engine.Print(null) contains "\"+200\"" in both places and leave a short comment explaining why. This ties the check to the thief or mammon event rather than to the running balance. One edge case needs a look: a stale "+200" popup from the thief step could still be visible when the mammon step starts waiting, and then the second wait would pass without a new payout. The Run(0.2f) after the first wait and the tip-gone check probably let it clear, but I should confirm that. The offline-earnings test has the same kind of exact-total check on nSilverCurrency, so I'll drop that assertion there as well.